The test suite should run under xunit v3, where the test assembly is its own program instead of being loaded by a test host. The shared test-support notes and any assertions that behave differently must still describe and check things correctly afterwards.

TestSupport's summary says the program keeps EzTrends.mdb, Preferences.xml and DataFolder.CFG beside its exe via Application.StartupPath. It then says that under the test host, StartupPath is the host's folder. With xunit v3 the tests run as their own executable, so StartupPath becomes the test output folder. Each test still starts there from the shipped schema, and copies of the tests/data files still go to a temporary folder. Only the explanation of where that folder is goes stale, so I'm rewording the comment rather than changing how SourceDir or the folders are computed. SourceDir already resolves from AppDomain.CurrentDomain.BaseDirectory, which is that output folder.

The project and package references for the v3 runner also have to change, and I still need to check them. In SummarySimulatorTests, one assertion compares a String array with an array built from DataRow items, which are Object. Under the v3 assertions that comparison probably no longer matches, so I'll convert the values with CStr. I should look for other assertions that mix Object and String the same way. The tests themselves should confirm that the database and preference files end up in the output folder.